The chat and sticker limits in the co-op social code are scattered literal numbers: a one-second chat gap, a one-and-a-half-second sticker gap, and a 240 chat cap written separately on the send and receive paths. If one copy changes and the other does not, peers disagree on chat length. I want each limit defined once, next to the other chat rules, with behaviour unchanged.

Right now CoopSocial builds `_chatGate` with 1.0 and `_stickerGate` with 1.5. The number 240 appears twice: in the `WriteString` call when a chat line is sent, and in the `ReadString` call when a `ChatLine` message arrives. Both sides must agree, and the only thing linking them is a comment saying "the receiver reads with the same 240 cap". That is fragile. `SocialRules` already holds `CleanChat`, so it is the natural home. I'll add `ChatGapSeconds`, `StickerGapSeconds` and `MaxChatBytes` there and point all four uses at them. I prefer that to private constants in CoopSocial, because the cap is a protocol-level agreement and other code that checks chat length can then share it.

Values stay exactly 1.0, 1.5 and 240, so nothing on the wire changes. Some things stay literal: the 248 writer capacity, the "one line per second" rate-limit text, and the comments mentioning 240. Those need a look so they don't drift from the constants. A test should pin the three values, and should check that `MaxChatBytes` still fits inside the writer's 248-byte buffer, as the doc comment claims.